Using the tree view's context-menu commands, or the handler that reads the focused item, when no tree item is selected makes the app crash with a null reference. These actions should quietly do nothing when there is no selection, so the app stays up.

Three handlers in this PipeCAD code cast mainTreeView.SelectedItem to TreeViewItem and then call Header.ToString() right away. Two are MenuItem-triggered. The third takes the sender when it is a TreeViewItem and otherwise falls back to SelectedItem. When nothing is selected, SelectedItem is null, so reading Header throws a NullReferenceException. That happens for example when a menu is opened before the user clicks a node, or after the selection is cleared. Nothing downstream can work without an item, because the code pulls digits out of the header text with a regex.

The smallest sound fix is an early return in each handler when the item is null, placed right after it is obtained and before any use. In the third handler the check goes after both branches, so it covers either source. Disabling the menu items would also work, but that needs extra wiring and still leaves the sender-less path open. A test should invoke each handler with no selection and confirm that it returns without an exception and with no side effects.